The render request text can be inconsistent. The closest format to a capture, such as a portrait 1080×1440 phone shot, may request an aspect ratio that does not match its own width and height. List-style style rules may reach the prompt as a raw bulleted block instead of one readable sentence. I want the requested ratio to match the format's dimensions and list rules to read as prose, and I want a test to hold both in place.

Only a test is changing here, so I'm pinning behaviour in the existing code rather than altering it. `RenderFormats.ClosestToCapture` picks a format for a capture size, and `RenderFormats.Instructions` builds the text that names an aspect ratio. If a format's `AspectRatio` string drifts from its `Width`/`Height`, the model is asked for proportions the output never has. I parse the "a:b" string and compare it to Width/Height to three decimal places. That tolerates rounded labels but catches a wrong orientation or ratio. I also check that the instructions contain " <ratio> aspect ratio" with the leading space, so a different number can't satisfy the check by matching partway through it.

For `PhotographicStyle.AsProse`, the case I care about is a heading followed by "- " items. These should join into one line, comma-separated after the heading, and keep the trailing newline. I use an exact expected string rather than a Contains check, so stray separators or dropped newlines would fail.